The encode and publish session logs are thin and the logging code no longer builds against the current engine wrapper types. A new log does not open with the program name, whether it covers an encode or a publish, and when the session started. Job start and end times, the properties of a finished output (file, format, size, encoder), the true size of a cropped input, and where a published image landed on the Express Server are all missing. Users rely on this log to see what happened in a batch. The log should record all of this, and the encode-and-log path needs to compile again.

Today the logging class writes the job ID, the encode job type, input descriptions by encode operation, and elapsed time. It does not write a session heading, a plain start or end time line, a summary of the output, or Express Server destinations. It also imports the whole TelveLix.EncodeProps namespace. It types the raster source as GeoEngineCLR.MRasterSourceBase and compares the composite colour space against TelveLix.ColorSpace values. The wrapper now exposes MRasterSource and a ColorSpaceENUM, and the new encode checks use an unqualified OutputFormatENUM from GeoEngineCLR. A blanket using of TelveLix.EncodeProps would probably make such names ambiguous.

I will drop that using and qualify the one place that still needs the TelveLix type. That place is the encode-type log line, where I cast GetOptimalEncodeOperation() to TelveLix.EncodeProps.EncodeOperationENUM, because GetEncodeOperationLogMessage probably still takes that enum. I prefer this to aliasing the namespace. It keeps every remaining TelveLix reference explicit, as the new Globals code already does with TelveLix.EncodeProps.OutputFormatENUM. The raster source variable moves to MRasterSource, and the colour checks compare against ColorSpaceENUM.RGB and ColorSpaceENUM.CMYK. I also widen stDEFAULTTYPEFACE from private to internal, probably so other code in the assembly can use the same log typeface without repeating the string.

Then come the new writers. SessionLogHeader writes APP_NAME and either LOG_PUBLISHSESSION or LOG_ENCODESESSION, depending on m_eiLogType, then LOG_SESSIONSTARTED with the current time in "F" format and a blank line. It does nothing when m_swSessionLog is null and swallows write exceptions, so a bad log stream never breaks an encode. StartTime and EndTime each write a single formatted line through WriteFormattedStatusString. They take the DateTime by pointer, so they are unsafe members, and I need to confirm the callers pass it that way. OutputProperties writes the LOG_OUTPUTPROPERTIES title. It then reuses OutputFileName, OutputFormat, OutputFileSize and EncoderVersion with a five-space indent, and skips everything when settings is null.

InputImageSize starts from GetColorSpaceAdjustedImageSize(). When the input is cropped, it scales that size by the cropped width and height over the uncropped ones, since a crop keeps the bands and sample depth. It reads both sets of props inside using blocks. When the raster source or either props object is null, or the whole width or height is not positive, it falls back to the full size and still writes the line. Only the label changes between LOG_CROPPEDIMAGESIZE and LOG_INPUTIMAGESIZE. ExpressServerOutputProperties returns false for a null params pointer. Otherwise it writes the server and the catalog. It builds the name on the server from the folder, with its slashes trimmed, plus the file name alone, so an empty or "/" folder gives just the file name. The hyperlink choice goes through OutputFileName.

Beyond this file, I need to wire these writers into the encode and publish flow, at session open, around each job and after a successful encode. The new pre-encode checks for NITF segment size, MG2 output size and Express Server credentials sit with that flow. The call sites of the changed enums and the raster source type elsewhere still need a look.

Tests should pin down that an encode run leaves an output file. The session log should begin with the app name and the encode-session label, hold start and end lines, and list the output properties block with its indent. A publish session should get the publish label. A cropped job should report roughly the full size scaled by the crop fraction. A publish with an empty folder should log the bare file name, and one with a nested folder should log the trimmed folder plus the name.